Three library components misbehave as soon as a real scene gets busier. A touch that the system cancels, for example when a call or notification takes over the screen, leaves its buttons stuck in the pressed state. Triangles that sit at exactly the same distance from the camera can swap places from one sort to the next, which shows up as flicker. A second vertex handler in the scene interferes with the first one, and disabling it wipes out the other object's handles. Each should behave independently and predictably, and tests should hold that in place.

ButtonManager's touch loop handles Ended and Moved, but it has no branch for TouchPhase.Canceled. A cancelled touch therefore never reaches handleRelease, its group stays in pressedButtons, and the button reports Pressed indefinitely. The fix is to route Canceled through the same release path with a cancel flag, carried on the args as touchCancel. That way the group is removed and cursorUp still runs, but handlers can see that the touch was cancelled and skip the click. I would rather reuse handleRelease than write a separate teardown, because the ordering rule it already follows (remove the group before any callbacks) should apply in the cancel case too. My test extends the existing overlapping-buttons case: begin a touch, cancel it, and expect only "press a" and "press b" in the log, with b.Pressed false afterwards.

VertHandler looks up handles by tag on every Update and in OnDisable. Update picks up every object tagged handle in the scene, so once a second handler exists, the index-to-vertex mapping draws on the wrong objects. OnDisable destroys every tagged handle in the scene, not only its own. The handler should keep the array of handles it creates in Start, use that array in Update, and destroy only those in OnDisable. Matching by child order would also work, but an owned array is simpler and avoids a tag search every frame. The test adds a second object and checks that its vertex 1 stays Vector3.up. It then disables that handler and asserts that the first object still has 3 children and that its moved vertex is still (4,0,0).

For OrderTransparentTriangles, I want a mesh whose triangles all sit at the same distance from the camera to keep one order across repeated sorts. The sort probably needs a deterministic tie-break, such as original triangle index, and I still need to look at how the comparison is done now. The test builds such a mesh, steps 80 frames, records the triangles, steps another 80, and expects an identical array.

Other files change alongside this one: sprite bomb frames, AR shot clear flags, rating bar ordering, and gradient mesh reuse. Those are handled in their own files.